DeviceWorkspace still describes itself through the older workspace contracts. It implements IScaledWorkspace and ConfigurationWorkspace, and it reports its identity as a DatasourceId from the DataSource interfaces namespace. The rest of the workspace hierarchy is moving to the newer commit and notification contracts and to WorkspaceId. The device workspace should follow, so that it still compiles against its base class and fits the shared interfaces other workspaces use.

Today DeviceWorkspace derives from ModifiableWorkspace and also lists IScaledWorkspace and ConfigurationWorkspace among its interfaces. Its GetDatasourceId override returns DatasourceId.Device, which is the only reason it imports the DataSource.Interfaces namespace. ModifiableWorkspace is switching to ICommitWorkspace and now declares an abstract GetDatasourceId that returns WorkspaceId. So the device override has to return WorkspaceId.Device, or it no longer overrides anything and the class fails to build. That leaves the DataSource.Interfaces using unused, and I drop it. DataSourceWorkspace is getting the same treatment with WorkspaceId.Mock, which keeps the two consistent.

For the interface list, I replace ConfigurationWorkspace with ICommitWorkspace to match the base class. I replace IScaledWorkspace with IWorkspaceCompletionNotifier, the contract the device workspace is meant to expose now. I still need to check that every member IWorkspaceCompletionNotifier requires exists on DeviceWorkspace or is inherited from ModifiableWorkspace. I also need to check whether any callers cast to IScaledWorkspace or ConfigurationWorkspace, or compare against DatasourceId, and would break.

A test should pin down two things. GetDatasourceId on a DeviceWorkspace returns WorkspaceId.Device. The instance can be used through both ICommitWorkspace and IWorkspaceCompletionNotifier.